The test for a role upgrade from the pause menu only ever starts a first run, reached straight after the CG. A returning player reaches the roles hub through the main menu's start instead, and that route is never exercised. The test should cover it, so that a pause-menu upgrade is checked on the path most real players take.

Today StartRun skips the CG, marks the tutorial as done in PlayerPrefs, selects the pet and goes straight to the RolesPanel hub. That is the first-run path. A returning player arrives at the hub differently: the game starts from the save folder, the MainPanel comes up, and its StartGame handler opens the hub. The upgrade test never goes through that route, so a fault that only shows up when the hub is reached from the menu would slip past.

I'll add an optional returning flag to StartRun with a default of false, so every other caller keeps the first-run path unchanged. When the flag is set, the helper starts the scenes from saveFolder, runs the engine for a few seconds, and sends StartGame to MainPanel with its StartGame_1 child. The rest of the helper then carries on as it does now: pet selection, the RolesPanel hub and the role browsing. This works because the hub's start follows at once. Only the upgrade test opts in. It should still check that the new heart is given and that the hub comes back, now on the returning path.